The boot scene that is built in code only sets up a handful of services: fonts, the object factory, the SVG library, crafting, sound, resolution and segments. The game therefore stalls after boot. Nothing provides the economy, powerups, levels, difficulty, events, narrative, particles, lives, notifications, achievements, hints, special offers, rate-me, analytics, deep links, attribution or autotest. There is also no map or playfield to show. The built scene should hold the full set of controllers, each with its boot step in a sensible order, plus the map and playfield objects. The game should then boot to the map and let a level be played.

Today BootScene creates each object through make(). That helper builds a plain or RectTransform GameObject, deactivates it, parents it if a parent is given, and appends it to `made`. Every object, root or child, ends up inactive and tracked. The Bootstrapper gets its booters as children under its own transform, in a fixed order: GameStateController first, then fonts, object factory, SVG library, crafting, sound, resolution and segments. That list is the whole boot sequence. Anything the map or a level needs from the other controllers is simply absent, so the game cannot go further than what those few services allow.

The fix is mostly to add the missing pieces. Each runtime controller becomes a root object: economy, powerups, levels, difficulty, heroes' journey, events, narrative, particles, lives, push and local notifications, achievements, hints, special offers, rate-me, analytics and autotest. Where an asset proxy must be pointed somewhere, I set its path. Economy's bundle images and both event image libraries use "Svgs/SvgLibrary". Both narrative proxies use "Narrative/ChatNarratives". The particle library uses "Particles/ParticleLibrary". The particle controller also needs a camera tagged "ParticleCamera". The Bootstrapper gets a GameFlowController, and MapScene and PlayfieldScene build the map and playfield under their own roots.

The booter order carries meaning, since the Bootstrapper probably runs them in list order. TimeController goes right after GameStateController. Particles come after sound. Economy comes ahead of powerups and levels, and events ahead of narrative, then achievements, hints, notifications, offers and rate-me. Deep links and Tenjin follow, and the autotest booter runs last.

The make() helper needs a change too. MapScene and PlayfieldScene wire up deep hierarchies under one root and rely on that root being the only thing inactive. Activating the root then wakes the whole subtree together. Under the current helper, every child is also deactivated and tracked. Each child then needs its own activation, and the loop over `made` could wake the Bootstrapper before its booter children. So children made with a parent should be returned right after parenting, neither deactivated nor added to `made`. Only roots are deactivated and tracked. This affects the booters and the autotest "Finger". Both now follow their parent's activation, which I think is the intended behaviour anyway.

Some edge cases need care. AddComponent on an inactive object defers Awake, so setting the proxy paths before activation is fine. However, `events.eventPreviewImageLibrary.assetPath` and the narrative and particle equivalents assume those proxy fields are already non-null through initializers. That still needs a look, because EconomyController is given a fresh AssetProxy instead. The "ParticleCamera" tag must exist in the project's tag list, or setting it throws at build time. Other code also changes along with this: PowerSavingButton loses its options-screen behaviour and keeps only the static frame-rate setting, which probably reflects that no options button is built here.

A test should build the scene and check that every entry in `made` is a root and inactive. It should check that children such as the booters keep activeSelf true under their inactive parent. It should assert the exact booter order, check the proxy paths and the particle camera's tag, and confirm that the map and playfield roots exist with their child objects in place.